The full XML rendering of an e-consult request (the empty-path call of XMLInnerText on Cydetec_EConsult_VraagEConsultAan_Verzoek) is fragile. It throws a NullReferenceException when Identificatie or Vraag is null. The single-element path requests do not throw in that case; they handle a missing child. The full rendering also inserts ZenderIP and OntvangerEntiteit into the markup unescaped, so a '<' or '&' in those values corrupts the XML. The full rendering should handle null children the same way the per-path requests do, and it should always produce well-formed XML whatever the text values contain.

At present, when Path is empty, XMLInnerText builds the whole document by hand. It wraps _Identificatie.XMLInnerText("") in Identificatie tags and wraps _Vraag.XMLInnerText("") in Vraag tags. Both calls dereference the child directly, so a null child throws. The class comment claims every constructor fills _Vraag, but nothing stops it from later being set to null, and the existing comment already admits Identificatie can be null. The "/Identificatie" and "/Vraag" branches of the same method already deal with a null child by writing an empty element. The string fields ZenderIP and OntvangerEntiteit are concatenated raw.

For the child elements, the full rendering should call its own XMLInnerText("/Identificatie") and XMLInnerText("/Vraag") instead of duplicating the logic. Each element then renders the same way whether a caller asks for one path or for the whole object, and the null handling lives in one place. Adding extra null checks inline would create a second copy that could drift away from the per-path branches. One thing I still need to confirm is that those per-path branches return the complete element, tags included, so the output for non-null children stays unchanged. For the text fields I'll wrap the values in System.Security.SecurityElement.Escape. The framework already provides it, and it escapes <, >, &, quotes and apostrophes. The per-path branches for ZenderIP and OntvangerEntiteit probably need the same escaping, so I'll check them. PatientId is numeric and is always written, so it needs no change.

Tests should cover three things. First, the empty-path rendering must not throw when Identificatie is null or when Vraag is null, and it must emit the same empty element as the matching path call. Second, a ZenderIP or OntvangerEntiteit value containing '<' or '&' must come out escaped and the result must parse as XML. Third, output for fully populated objects with plain values must be identical to what it is today.